The test project carries four near-identical fake servers implementing IServer, spread across the configuration tree, log, cloud and users-blocklist tests. Each stubs the same long interface slightly differently: some throw, some return null, some record calls. Every change to IServer means editing all of them, and the differences make results hard to compare. One shared fake server, with a single consistent behaviour and the recording each suite needs, is wanted for every suite.

This file declares a public TestServer in the RendaLia.Tests namespace that only hands out Configuration and an app data directory. HardwareInfo, License and Cloud throw NotSupportedException, and the logging methods do nothing. The log tests have a private TestServer returning null for License and Cloud. The cloud tests use a CloudServer that records reverts and debug logs. The blocklist tests have a private Server that also implements IServerContext and captures config messages. Four copies of the same stub of a wide interface is the real problem.

I am folding them into one public TestServer in its own file. It implements both IServer and IServerContext, has settable Configuration, ConfigurationLoading, HardwareInfo and Cloud, and keeps the Reverts, DebugLogs and ConfigLog lists. A subclass per suite would be the other route the existing code suggests. But the recording lists cost nothing when unused, so one sealed class with object initialisers, as CloudTests will use, is simpler. Once the shared class exists, the public TestServer here would clash with it in the same namespace, so it has to go from this file. The private nested copies and CloudServer go too.

Some behaviour shifts. Properties that threw here now return values: HardwareInfo is a fresh instance, and License and Cloud no longer throw. LicenseId and ControllerSerial now read from License rather than fixed values. ToggleMessaging's return value also no longer matches the old blocklist version. Any test that relied on a throw or on the old return needs a look. The existing configuration tree, log, cloud and blocklist tests should all still pass against the shared server. That shows the merged behaviour covers every suite.